The TipoLinhaTel test in SpdaRiscoTests sets up its SPDA tables twice: a fresh SPDA setup, then a second table-recreation step, and after that it resets the tables anyway. The extra step is redundant. Trim the setup so the test prepares its data once and clearly.

TipoLinhaTel_KeepsTheDataLineOfEachStructure opens project 47, calls FreshSpda, then FreshSpdaTables, then Reset on APWRSPDA_ESTRUT and APWRSPDA_LINHAS in APOWER before inserting structures 12 and 13. The FreshSpdaTables call probably repeats what FreshSpda already does, or at least what Reset does for the two tables the test uses. I still need to confirm in the helper definitions that FreshSpda leaves those tables in place, so Reset has something to clear. If the helper is going away or being folded into FreshSpda, other tests that call it need the same cleanup.

I'm dropping the single call rather than reworking the helpers here. That keeps the test's intent the same: a clean SPDA state, empty structure and line tables, then known inserts. The test should still prove that each structure keeps its own data line. If it fails after this, it means FreshSpda does not create the tables itself, and the setup order needs to be rethought.